The test helper that launches a copy of AutoFTPManager with seeded profiles, tasks and backup lines duplicates nearly all of the plain desktop-launch helper. It has its own copy of the folder duplication, window bookkeeping, process start with the mono environment, window waiting and cleanup. Any fix to how the program is started, or how other windows are set aside and restored, has to be made twice and can drift between the two. The seeded launch should share the one launch path, with only the seeding itself kept separate.

Today SeededProgram implements IDisposable and does everything itself. It makes a temporary "afm-" folder and copies the base directory into it, skipping Desktop.ProgramWrites entries with its own CopyFolder. It then writes the Data folder, the profiles (through ProgramHost.UI, temporarily swapping modProfile.g_sProfileFileName), the Task.WUM file and an optional backupinfo.bkf. After that it calls Desktop.SetOtherWindowsAside and starts "mono AutoFTPManager.exe" with MONO_IOMAP, MONO_REGISTRY_PATH and HOME set, and redirected output. WaitForWindow and Dispose are also its own, and Dispose kills the process and puts the other windows back. Desktop's constructor does the same copy, set-aside and start sequence. The only real difference is that the seeded variant writes files into the folder between the copy and the start.

That gap is the cause of the duplication, because Desktop had no way to let a caller write into the folder before the process launches. I'm giving Desktop's constructor an optional Action(Of String) that it calls with the folder right after CopyFolder and before SetOtherWindowsAside and the process start. SeededProgram then inherits Desktop and passes a lambda that forwards to a shared Seed method. I could instead have had SeededProgram keep composing Desktop's static helpers, which it already partly does. That would still leave the process-start block and Dispose duplicated. Or I could have made Desktop's start step overridable, but calling a virtual member from a base constructor in VB runs derived code before the derived fields are set. A callback taking the folder path avoids both problems.

Seed has to be Shared, because MyBase.New must be the first statement, and the lambda cannot touch Me or instance members before the base is built. So Seed works only from its sFolder argument. That includes the task file path. The TaskFile property uses Folder, an instance member that the Shared Seed cannot reach, so Seed builds Path.Combine(sFolder, "Data", "Task.WUM") directly. TaskFile stays as a property for callers and now reads the inherited Folder, which holds the same path. The UI marshalling for the profile write and the restore of g_sProfileFileName stay as they are.

Once it inherits, SeededProgram loses its own Folder, Program, m_oOtherWindows, CopyFolder, WaitForWindow and Dispose, and relies on Desktop's. WaitForTask keeps using Folder through TaskFile, and it probably still needs Program for exit checks. I still need to check that Desktop exposes Folder and Program publicly with the same names and types. I also need to check that Desktop's WaitForWindow has a signature compatible with the callers of SeededProgram.WaitForWindow, and that Desktop implements IDisposable with the same cleanup, so Using blocks over SeededProgram keep compiling.

Passing Nothing for oSeed must leave the plain Desktop unchanged, and the null check guarantees that. One ordering edge case matters. Seeding must finish before the windows are set aside and the program starts, since the program reads Data at startup. The callback placement guarantees this. A seed failure now throws from inside the base constructor after the folder copy, the same as before, when nothing had been started yet either.

Tests should pin down a few things. A SeededProgram with profiles and tasks starts a program that shows those profiles and runs those tasks. TaskFile points inside the copied folder. backupinfo.bkf appears only when lines are given. Disposing the object still kills the process and restores the other windows. A plain Desktop should still start normally with no Data folder pre-created by a seed.